Horizontal clustered bar charts draw the wrong bar lengths when the value axis is logarithmic. Bars on a category axis come out sized by raw values and the unscaled axis range. Bars on a time-scale axis mix a scaled range with unscaled values. Either way, bars do not line up with the axis ticks. Separately, the clustered, stacked and percent-stacked bar layouts fail when a series has no error bars configured, so such charts cannot render. Bars should match a logarithmic axis, and charts without error bars should lay out normally.

In the clustered bar layout for a category axis, each bar's pixel length comes from the distance between origin and the point's value, divided by valueAxis.MaxValue minus valueAxis.MinValue and scaled by bounds.Width. The method already computes scaledMax and scaledMin, which apply ToLogScale when valueAxis.IsLogarithmic is set, but only the error bar lengths use them. The comment says so: those bounds feed only the error bar lengths. So on a log axis the bar length is worked out in linear space while the axis is drawn in log space. The date-axis form, LayoutClusteredBarsOnDateAxis, already divides by scaledMax minus scaledMin. It still subtracts the raw value from origin, which mixes linear and log space in one expression.

The fix is to convert the value the same way the bounds are converted. The value becomes ToLogScale(value) when the axis is logarithmic, and the category-axis form divides by the scaled range, as the date-axis form already does. I keep this inline and mirror the ternary used for scaledMax and scaledMin, so the two forms read the same. I assume origin is already in the axis's scaled space, since it is paired with the scaled range in the date-axis form. That needs a check where origin is computed before I rely on it. If origin is linear, the subtraction is still wrong on log axes. The comment above the scaled bounds also needs updating, because they will now feed the bar lengths too.

The second problem is that errorBar.abgm is called without any check. It is called in both clustered forms and in four later layout methods, probably the stacked and percent-stacked variants. Where a series has no error bars, errorBar is presumably null and each call would throw. I guard each call site with a null check. I don't invent a placeholder object, because the calls only draw error bars, and skipping them leaves the anchor and length math for the bar untouched. The minusLength and plusLength computations still run before each call. Whether they touch errorBar themselves needs a look; if they do, the guard has to cover them as well.

On the edge cases: ToLogScale of a zero or negative value on a log axis is undefined. I will check how the rest of the axis code treats such values, because bars could turn into NaN or infinite lengths. The zero-length check, which marks a bar as empty and skips painting while keeping its label entry, still works on the new length. A value equal to origin still gives zero. Reversed plot order is handled after the length is computed, so it should need no change.

Tests should pin down a log axis from 1 to 1000 on a known width. A value of 100 should produce a bar two thirds of the width, on both category and time-scale axes. Linear axes should give the same lengths as before. Clustered, stacked and percent-stacked charts whose series have no error bars should lay out without exceptions. Charts with error bars should still position them at the bar end.